The kind descriptor for web screen data sets hand-writes its own list of editable properties, position, disabled flag, name, description, timeout, cache, record limits, type, authorship fields, client-side, start index and fetch, through a custom enumerator. Other query kinds expose the same kind of list through their Properties getters. Two parallel hand-kept lists for one node can silently drift apart when a property is added, renamed or reordered. The property set for this node should come from one place, consistent with the other query kinds, with no duplicate definition left in this partial class.

Right now WebScreenDataSet.Kind overrides GetEnumerator and lazily yields eighteen descriptor/metadata pairs in a fixed order. The surrounding comments add little beyond restating that order. Meanwhile the sibling query kinds declare their lists in overridden Properties getters that yield the same style of pairs. So this node has its own list, maintained by hand, outside the mechanism the other kinds use. A change to AbstractQuery's properties would then need edits in several unrelated spots, and nothing would warn about a missed one.

I am dropping the GetEnumerator override entirely rather than rewriting it to use explicit type arguments, as I am doing in the Properties getters elsewhere. Keeping it would preserve exactly the duplication I want gone. Before removing it I need to confirm that the base AbstractDataSetKind, or another part of this partial class, probably a Properties override, still enumerates the full set for web screen data sets. If the enumerator was the only source, the property grid would lose every entry, so this check is essential. I am also making the Pair.Create calls in the other kinds name PropertyDescriptor and PropertyMetadata explicitly. Inference from the concrete static field types probably yields a narrower Pair type than the getters declare. The overridable List and Count runtime entries on AbstractQueryScopeEntry are coming out of that partial file as part of the same consolidation. I need to check that they are still provided elsewhere, including the fallback to an unknown record list type when Owner.Type is null.

A test should enumerate the property pairs for a web screen data set and assert the exact descriptors and their order. That covers X, Y and IsDisabled first, then the query fields, the authorship fields, and finally IsClientSide, StartIndex and Fetch. MaxRecords and TestMaxRecords should stay two distinct entries. The same test should compare against an advanced query, which also carries SQL, so the shared prefix stays aligned.